Several local variable names in this file are misspelled. They include strVaribleA, strVaribleB and intVarialbeType in the loop that builds the variable rows, and userNAme in the two places that set up a CheckCounters instance. The typos make the code harder to read and harder to search, since a search for "Variable" or "userName" misses these spots. Please correct the spellings so the names match what they hold. Behaviour must stay exactly the same: the same rows reach the grid and the same credentials go to each unit. The misspelled names are part of a wider cleanup of typos across the project.

Right now the loop over arrayVariables declares strVaribleA and strVaribleB, both starting as "-", and intVarialbeType. It casts intVarialbeType to PeCoGraphDataBusinessLayer.VariablesType, and later it fills the two strings from the "Nombre" column of the rows returned by mdataBusiness.GetVariable. Both strings then go into the object array of the row, after strMaximum and strMinimum. Separately, the loop over arrayUnits and the single-unit branch near the intIdUnit handling each read "Usuario" into a local called userNAme and assign it to cc.UserName. None of these names is visible outside its method. The problem is the spelling only, not what the code does.

I rename these locals to strVariableA, strVariableB, intVariableType and userName. They are method locals, so I only need to update the declarations and every use inside the same scope. That means the cast, the two assignments inside the GetVariable null checks, and the two entries in the row array for the variables. For the units it means the two cc.UserName assignments. I could also tidy other odd names nearby, such as the inner drwVAriable, but I leave them alone. The inner variable differs from the outer drwVariable only by letter case, and renaming it to anything close would risk shadowing or confusion. It is better kept out of a rename-only change.

I need to check for collisions. Inside that loop no existing local is already called strVariableA, strVariableB or intVariableType, and the new userName does not clash with anything in either unit block. The C# compiler would reject a duplicate local in the same scope anyway, so a clean build confirms this. The order of the values in the row array stays the same, so the grid columns still line up.

The same typo cleanup is happening in other files at the same time. Those include the isInitializing parameter of MainButtonClick, weekDayLength in the calendar control, and lastUnitRead, lastShopRead and countFileDir in the unit-data code. Those renames stand on their own. Nothing in this file depends on them as far as I can tell, but I should still check that any caller of MainButtonClick using a named argument is updated.

No behaviour changes, so there is no new logic to test. Still, a test or a manual check should confirm two things. First, the variables grid shows the names of VariableA and VariableB, or "-" when either is DBNull or GetVariable returns null. Second, the CheckCounters instances still get the user and decoded password for each unit, in both the bulk path and the single-unit path.